In the power skill upgrade panel, pressing the upgrade button again while the result animation is still playing starts another upgrade. One tap can charge gold twice, use scrolls twice, or run the upgrade twice. A second press should do nothing until the current upgrade has finished and the result has been applied.

The press handler checks only whether gold covers m_iPrice and whether at least one item is in m_kItems, then starts the StartResult coroutine. That coroutine plays the result display, hides kResult, and calls PowerSkillUpgrade_Return at the end. Until that last call, gold and the item list probably still look sufficient, so a second press passes the same check and starts a second coroutine. Disabling the button would depend on UI state that may be rebuilt elsewhere. I prefer a plain in-progress flag: set it just before StartCoroutine, check it first in the guard, and clear it after PowerSkillUpgrade_Return.

Edge case: if the panel is disabled mid-coroutine, Unity stops the coroutine and the flag is never cleared. So OnEnable resets the flag before Initalize. Other exits, such as the guard's early return, stay as they are, because the flag is set only on the path that actually starts the coroutine. A test should press twice quickly and assert one upgrade and one charge. It should also check that the upgrade works again after the panel is closed and reopened during the animation.